The hit-effect code for this play object no longer compiles, because the bare name `PlayObjectColor` does not resolve here any more. The color enum is reachable only through `PlayObjectBaseLogic`. The build needs to work again, and the break effect must behave as it does now.

This UI class has two references to the color enum by its bare name `PlayObjectColor`: the parameter type of `ShowHitEffect`, and the `PlayObjectColor.A` argument passed in `OnHitEvent` when `objectLives` reaches 0 and `disableBreakEffect` is false. The enum is probably now a nested type of `PlayObjectBaseLogic`, or only resolves cleanly through it. Logic classes that derive from `PlayObjectBaseLogic` can still write the short name, because nested types are in scope for subclasses. UI classes like this one don't derive from it, so the short name fails for them.

The smallest fix is to write `PlayObjectBaseLogic.PlayObjectColor` at both spots. A using alias is an option, but it would hide where the type lives, and the other UI classes touched in both namespaces (`ChangeColor`, the other `ShowHitEffect`) get the same explicit qualification. Callers of `ShowHitEffect` elsewhere still need a look, since they pass this type. Nothing about behaviour changes, so compiling the project is the real test. A quick check that the break effect still fires and still calls `base.OnHitEvent` would confirm that.